A lobby filled up with robots still lets another device join, because only human players seem to count toward the limit. A device that tries to join once robots and players together reach `maxPlayers` should be turned away, so the lobby never holds more than it should.

`NetworkLobbyManagerEx` bumps `lobbyPlayerCount` as each player is added, robots included. Nothing checks that count when a new device connects, so the refusal test only passes because it shrinks `maxPlayers` to 1 by hand. That does not prove robots hold their slots. I will override `OnServerConnect` to disconnect the connection when `lobbyPlayerCount >= maxPlayers` and otherwise call the base. Refusing at connect time, not in `OnLobbyServerCreateLobbyPlayer`, keeps a refused device from ever half-entering the lobby. Because the check is `>=`, a lobby that is exactly full refuses.

The full-lobby test should stop touching `maxPlayers` and instead add Warrior robots through `Scenes.AddRobot`, asserting each call returns null (probably meaning no error). It then checks that `Scenes.Join` returns null and `lobbySlots` still holds a single entry. In the no-listener test I will pass the plain name "elsewhere" to `NetworkDiscoveryEx.Join` rather than a literal address.